When a sheet is duplicated in Excel with Copy, the add-in treats the copy like a brand-new sheet. It moves the copy to the end of the tabs and strips its tab colour. A copy should stay where Excel placed it and keep the original's colour, and it should appear loose in the tree at the matching spot. Genuinely new blank sheets should still go to the end with no colour.

Today the workbook's new-sheet handling runs for anything that appears. It sends the sheet to the last tab, clears its tab colour and adds it loose at the end of the tree. The existing test encodes this: after "Febrero" is copied after "Enero", it expects "Febrero (2)" last and uncoloured. The duplicate command in MiPanelControl works around it by calling hojaNueva.Move(After:=hojaOriginal) right after the Copy, and its comment says WorkbookNewSheet takes the copy to the end. The fix is to tell a copy apart from a fresh sheet in the sync and leave the copy alone. Once that holds, the Move in MiPanelControl is redundant and comes out. Because the command then relies on the sync not moving copies, I still need to confirm the copy is still registered in its original group there.

One edge case is where a copy lands. Here Excel drops "Febrero (2)" between "Enero" and "Febrero", both inside the "Trimestre" group, yet the copy must not join that group. It should stay loose in the tree, placed right after "Trimestre" and before "Abril". The test should pin three things: the tab order with the copy second, its colour still RGB(255, 0, 0), and the tree children "Trimestre", "Febrero (2)", "Abril", "Hoja1". That last check also confirms that "Hoja1", which was added before "Enero", still ends up at the end.